The reward tests for the money maker and for stored experience only raise the role to level 5 before opening their panels. At that level they check the lowest payout amounts and nothing more, so they would not notice if the level-dependent amounts for coins, stored experience or the gold cost were wrong at higher levels. I want both tests to run the role at a clearly higher level and check the amounts the game should show and grant there. The rest of each flow, such as free uses, ingot cost and the panels closing, should be checked as before.

Right now both tests call `m_game.Gm("levelup 5")` first. `MoneyMakerGivesCoinsThenAsksForIngots` then waits for the ObTainL label to read 2000 and, in its loop over the two free uses, expects `Gained(Coins, coins, 2000)` on each click. `StoredExpIsTakenFree` moves `Role.InGameOn` back two days and expects 800 stored experience, 800 for the free option, 1200 for the gold option at a cost of 1000 gold, and 20 ingots for the ingot option. After claiming the free option it expects `PersonControl.Instance.exp` to rise by exactly 800. All of these are low-level figures. A test pinned to them only shows that the first payout bracket is right.

I'll move both tests to level 30, which is far enough from the bottom that a level lookup has to return a different value. The expected figures should come from what the game is meant to grant at that level: 7000 coins per money maker use, 2800 stored experience over the two days, 4200 for the gold option at a cost of 3500 gold. The ingot cost stays at 20, and I'll keep that assertion as it is. So the test also checks that the ingot price does not change with level, while the other amounts do. At level 5 the gold option is 1.5 times the free amount (1200 against 800), and at level 30 it is again 1.5 times (4200 against 2800), so the ratio between options holds at both levels.

I considered adding level-30 cases next to the level-5 ones, or parameterising the tests over levels. The tests drive real UI through `m_game.Command` and `RunUntil`, so every extra level costs a full UI run. One higher level also covers the scaling, because a lookup stuck on the base tier would fail at level 30. I'm replacing the level rather than adding one.

Everything that follows the amounts stays the same. The loop still stops on `Role.MoneyMakerFreeUses < 2`, and afterwards the label must read "免费次数:0/2". The ingot click still closes `LoadExpPanel` and leaves `Role.StoredExpDays` at 2. The free claim still resets it to 0. I need every occurrence of each amount to change together: the stored-exp label, the free label checked before the first click, the free label checked again on the second `GetLoadExpTip`, and the exact experience gain. If one is left at 800, that test fails even though the game is right.

The point of the tests after this is that the displayed amount, the amount actually granted and the cost all agree at a non-trivial level. They should also still confirm that the free-use counters and the stored-day bookkeeping do not depend on level.